Section labels in the main menu ignore the theme's label colour. Labels are shown as disabled entries, so they are drawn in the grey used for unavailable actions. A user who sets a label colour in the theme never sees it, and the labels look like commands that can't be used right now. Labels should be drawn in the theme's label colour. Disabled actions should still look disabled. The theme test should cover this, and the label colour should be saved and restored around tests like the other theme settings.

The custom menu renderer's OnRenderItemText has one rule today. Any item that is not Enabled gets its text colour replaced with ColorsHelper.ForeColorDisabled before the base renderer draws it. That rule exists because entries get the theme's fore colour, and without it a disabled action would look just like an active one. A label is also a disabled entry, since it is a heading and not something to click. So it falls into the same branch and loses whatever ForeColor the menu gave it from ConfigurationHelper.ColorLabel. The toolkit itself also hands a disabled item's text over in a grey, so even without our override the label would not keep its colour.

The fix belongs in that renderer method. Before the disabled check, an item that is an SyToolStripLabel should have its text colour set back to its own ForeColor. Everything else keeps the existing disabled treatment. I could make labels Enabled instead, but a label would then probably take hover highlighting and clicks, which is the wrong behaviour for a heading. I could also special-case the colour where labels are built, but that would not help, because the greying happens at render time. The type check is narrow and makes the intent clear, and I'll extend the doc comment to say that a label is disabled too but keeps its own colour.

On the test side, the main menu theme test currently sets the gradient colours and the opacity, draws the dropdown background, and checks the centre pixel. I'll have it also set ColorLabel to pure red and add an SyLabel named "Tools" under the root. After StartSyMenu, it should find the SyToolStripLabel with that text among AllItems(MainMenu.Items). Then it calls the dropdown renderer's DrawItemText directly, passing SystemColors.GrayText as the incoming colour, which is what the toolkit supplies for a disabled item. That way the test proves the renderer overrides the grey, and not merely that the label's ForeColor property is red. A check on the property alone would pass even with the bug still present.

The pixel check needs care. Text is antialiased, so most glyph pixels are blends and I can't pick one fixed coordinate. Instead I'll assert that some pixel across the bitmap width, within the first label.Height rows, is exactly Color.Red. A bold enough glyph stroke should have solid interior pixels. A label still drawn in grey or in the disabled colour can't produce pure red, so the assertion separates the two cases cleanly. The text rectangle covers the whole bitmap with left alignment, so the glyphs start at the left edge and fall inside the scanned rows. The background has just been painted #102030, which is far from red, so it can't cause a false match.

Because the test now changes ConfigurationHelper.ColorLabel, the fixture has to put it back like the other theme values. The saved _Theme tuple grows from five to six elements, with ColorLabel after the two gradients. Both the capture in the constructor and the deconstructing restore in the teardown must list it in the same position, or the values would land in the wrong properties. Leaving it out would leak red labels into every later test that renders the menu.

The existing assertions stay as they are: background colour, opacity 0.8, and bold only on "Editor". These confirm that adding a label entry doesn't disturb the rest of the themed rendering. I should still check that adding an item under the root doesn't change any other assertion in this test that counts entries.